In the example test harness, the first time a save is opened it does not restore who the player knows, but a reload after exiting to the menu does. Tests on a fresh save therefore see a different game state. Both paths should open the save the same way.

At setup the harness calls LoadManager.Instance.StartGame(SaveFolder), SceneLoaded(1, "Main") and Frame(). The reload path saves, calls ExitToMenu, plays a frame, then repeats StartGame and SceneLoaded but also calls LoadManager.Instance.RestoreNPCs(), with probably more steps after it. So the two copies of "open the save" have already drifted apart. The first load skips the NPC restore, while the reload includes it.

Rather than adding RestoreNPCs to the setup copy and keeping two sequences to maintain, I move the reload's full sequence into one private OpenSave method and call it from both places. I need to check that the rest of the reload's tail, probably a Frame() for the first frame, belongs in the shared method and is not reload-specific. Running RestoreNPCs on an empty fresh save should be harmless, but that needs a look. A test should pin down that NPC state after the first load matches NPC state after a reload.